The generated Android.Gms.Vision bindings cast objects to global::Java.Lang.Object every time they read a JNI handle, whether for the frame, the detected items, the context, the detector, or `this`. The casts clutter the code and tie each call site to that one base class. The binding should read `.Handle` directly, and runtime behaviour should stay exactly as it is now.

When a Frame or the detected-items object is passed as a JNI argument, the code currently casts it to global::Java.Lang.Object before reading Handle. A null argument is still sent as IntPtr.Zero. Sibling code in the same namespace does the same thing for `this`, for context, and for detector. The frameMetadata argument right next to it already reads frameMetadata.Handle with no cast, so the cast is not needed for a Handle member to resolve. I am removing the cast and reading Handle straight from the typed reference. This also leaves room for these types to get their handle through an interface rather than by inheriting from Java.Lang.Object.

The null check stays in front of the handle access, so a null argument still passes a zero handle, and the KeepAlive in the finally block is untouched. The main risk is that some type declares its own Handle that shadows or differs from the base one. The types involved, Frame and the detected-items type, probably resolve to the same property, but I should check before editing. The other generated files need the same cleanup so the style stays consistent. A test should pass both a null and a real Frame to the receive path and confirm that Java receives null or the same object. It should also confirm that the detections callback still gets its items and metadata.